When a source database exports several supplements for the same driver on the same day, importing in overwrite mode keeps only the last one, because each insert deletes the earlier imports. Overwrite should replace genuinely local supplements but keep every entry this source has imported.

In overwrite mode, the SQL for each supplement starts with a delete of every t_driver_supplement row that matches @ix_driver and @date_d, and only then inserts. The old comment admits this leaves one imported entry per day. So when the source has two supplements for a driver on one date, the second insert wipes out the first. It also wipes out rows the same source imported in earlier runs. The delete cannot tell local data from data it imported itself.

The import log t_log_import_drivers_supplements already records id_local per id_source_db. I can exclude those ids from the delete with a "not in" subquery, which keeps the change inside the one statement. That needs an @id_source_db parameter, added next to supl.AddParm. I'm assuming sourceId is the value the log uses, and that the parameter name doesn't clash with anything AddParm adds; both still need a check. Rows imported from other sources still get deleted, which is fine. A test should import two same-day supplements for one driver in overwrite mode and expect both to remain, while a pre-existing local row for that day is removed.